The UPS battery waveform view reports wrong offsets for samples that fall more than a second after the waveform starts: the offset seems to lose its whole-second part. Each sample should carry its full offset, so longer waveforms plot in order instead of folding back.

UpsBatteryWaveformViewProvider turns each sample of a UPS start into a row with a WaveformId and an Offset. For samples past the first second the offset is said to come out wrong. I suspect it is built from the millisecond component of a time span rather than its total milliseconds, which would wrap back to zero at every second, but I still need to confirm that in the provider. The fix belongs in how the offset is computed: use the whole elapsed time since the waveform's start. Patching values after the rows are built, or re-sorting them, would hide the symptom without fixing it.

A test should pin this down with two starts of twelve samples each, so each waveform runs past a second. Grouping rows by WaveformId and skipping the first nine, the offsets should be "900 1000 1100" for waveform 12 and "1000 1100 1200" for waveform 30. Those values cross and go past the one-second mark, and both waveforms are checked.